The logging service's Debug, Info, Warn and both Error overloads are each written as a single-line method with an unbraced if statement. This does not match the braced, multi-line style used elsewhere in the codebase, and it makes the guard harder to read and easier to break when it is edited. Reformat these methods to the normal style without changing what they log or when.

Right now each of the five logging entry points is packed onto one line. Each calls Writes(isPrivate) and, if that is true, forwards the message or exception to the matching PCLLogger method. Writes returns true when the message is not private, or when IsPrivateLoggingEnabled() returns false. That guard is easy to misread in the compressed form, and an unbraced if invites a later edit that adds a second statement outside the condition. I'll expand each method to a normal block body with a braced if, keeping the same call and the same argument. I considered rewriting Writes itself or merging the methods into a shared helper, but the aim is readability only, so the logic stays as it is. Fatal stays an expression-bodied forward to Error, since it has no condition to hide.

Alongside this, ApplicationUtils moves out of the file that held it into a file of its own. GetApplicationVersion keeps the same body and namespace, so callers should not need to change. I should still check that the old file's usings still compile once the class is gone. No new tests are really needed, but any existing test should still show that a private message is skipped only when IsPrivateLoggingEnabled() is true, and that non-private messages always reach PCLLogger.